The job host can run the backup and restore main-menu programs, but it has no way to drive the File Clearance screen, so clearing history is untested. I want a test proving that File Clearance first asks the user to tick areas when nothing is ticked, and then clears only the ticked history, leaving everything else in place.

Today the job host's Select handles "backup" and "restore" by activating main-menu programs 24 and 25. Any other form that opens, apart from the message boxes and the backup window it knows, is simply closed. Message boxes get "Yes" only for restore confirmations. A "clear" job therefore does nothing useful. I'll map it to program 26 and let the message-box answer also be "Yes" when the job is clear, for "Please confirm" or "wish to proceed". When a Clearance window opens, it gets pressed twice. The first Btn_Clear press comes with nothing ticked, so it shows the "please tick" message. Then the first item of the Areas list is ticked and the button is pressed again.

The test seeds two email history rows and one SMS history row, runs "clear", and asserts there is no ERROR. It checks that both messages appear, that tbl_email_history is empty, and that tbl_sms_history still has its single row. That pins down that only the ticked area is cleared. The test assumes item 0 in Areas is Email History, which I still need to check in the Clearance form.